A few boat behaviours are wrong. Turning left raises the heading and turning right lowers it, the reverse of a heading measured clockwise from +z towards +x. The bearing rate to a boat dead ahead jumps hugely when its bearing crosses 0/360. A zero-length lerp in a zero-time frame can break the boat's position. The hull's side normals point fore and aft, not outward across the width, so lighting is wrong.

In BoatLogic, turnRight subtracts ironsDelPhi and turnLeft adds it. That is backwards for a heading that grows clockwise. I will swap the signs and update SteeringMovesHeadingAndTiller so that a right turn gives 5 and two left turns give -5. In MultiBoatLogic.bearingAngleRate, changeInBearing is a raw difference between two bearings. When a boat straight ahead drifts across north, one side reads near 0 and the other near 360, and the rate comes out huge. Adding 540, taking the result mod 360 and subtracting 180 wraps the change into -180..180. Because the raw difference lies between -360 and 360, the sum stays positive, so the mod sign in C# is not a concern. To test it, I place the other boat at the same spot, run it with opposite velocities, and check that both rates match.

In PositionLerp, fracJourney divides distance covered by trajectoryLength. For a trip of no length in a frame with no elapsed time, that is 0/0. The result is probably NaN, which flows through Vector3.Lerp into the position. I treat a zero-length trip as already finished by setting the fraction to 1, which also ends the lerp. The test lerps to the boat's own position, runs a zero-time frame, and expects z to stay at 25.

In HullMesh, the left strip sits at negative x and the right at positive x, yet their normals are ±z. I change them to -x and +x. The scene test checks one normal on each side and checks that the transom normal still faces -z.